On Android, IsAndroidTV goes to Java every time it is called: it looks up the UnityPlayer class, the current activity and the UiModeManager, then asks for the mode type. Callers such as ScrollToSelected probably call it repeatedly, so this repeats JNI work. The device does not turn into a TV partway through a run, so Java should be asked once per run. Off Android the answer stays false, and Java is never asked.

Right now IsAndroidTV returns false when the platform is not Android. Otherwise it builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads currentActivity, calls getSystemService("uimode") and compares getCurrentModeType with UI_MODE_TYPE_TELEVISION (4). Nothing is kept between calls. I'll hold the result in a static nullable bool, fill it on the first Android call, and return its Value after that. I'm keeping the platform check ahead of the cache. That way a call made off Android never stores false, and a later call under Android, which is how tests switch EngineHost.Platform, still asks once. I considered computing the value eagerly in a static initializer, but that would run before the platform is known and would query Java off Android too. The cache lives for the run, and nothing resets it.

The tests need to match. The ScrollToSelected test should show that getCurrentModeType is not printed off Android and the scroll stays at 1. After switching to Android with the answer set to 4, the getCurrentModeType call should be printed exactly once and the scroll should move. Because the value is now cached, the test can't ask once as a phone and then flip the answer. It also needs a real click to select the item, which the Player's Click now does by setting the selected object.